The loading code in the maintenance view models uses throwaway local names such as xelement, tempItem and tmpI, which say nothing about what they hold. The same pattern appears in several detail screens. Readers have to trace each service call to learn what a variable is. The names should state their contents: a critical-detail row, machine rows, shift rows, error types. Behaviour must not change.

In the critical-detail view model, the loader fetches the detail with GetCriticalDetail and stores it in xelement. It then runs three loops over GetMachineList, GetShiftList and GetErrorTypeList. Every loop uses tempItem as the loop variable and tmpI for the Item it builds. Because the three loops share the same names, nothing tells the reader which list is being walked, and xelement names the data format rather than its meaning. I am renaming them to row, machineRow/machine, shiftRow/shift and errorTypeRow/errorType, so each name matches the Add method it feeds.

This is a rename only. The calls, their order, the arguments to GetShiftList (this.Item.Machine?.ID and this.Item.ShiftId) and the single change notification after the lists are filled all stay as they are. I am not pulling the three near-identical loops into a helper. That would be a structural change, and I want to keep this one a pure rename, applied the same way in the sibling view models (start-task, downtime, started-task, and so on). Every new name is local to the loader, so nothing can shadow or clash with the Item property. The existing tests should pass without changes. A test that checks the machines, shifts and error types are all populated after Refresh would confirm that nothing shifted.